Weights from some connected scales are wrong or never arrive. Scales that speak the E protocol show no weight at all, even when they send valid frames. When such a scale reports a negative weight, the sign may come out wrong. Separately, the weight is written on the serial port's worker thread and read by callers on other threads with no coordination, so a caller could see a half-updated value. I want valid E frames accepted, negative E weights reported with the right sign, and callers always reading a whole, consistent weight.

Today sp1_DataReceived runs on a SerialPort worker thread. Depending on ComScaleType, it either reads a line and converts it, matches a regex, slices a fixed substring, or pushes raw bytes through the chain of Protocol_A to Protocol_F parsers. Each path other than the byte-based one can end by assigning this.weight. read_port simply returns this.weight from whatever thread calls it, and the doc comment says outright that this happens without a lock. The field is a decimal, which is 16 bytes and is not written atomically, so a reader can in principle see part of an old value and part of a new one.

I cannot mark a decimal volatile, and Interlocked has no decimal overloads, so a plain lock on a private object is the straightforward fix. I'll add a readonly weightLock field and take it in read_port and around each assignment. I am careful to keep the blocking sp1.ReadLine calls outside the lock. Otherwise a caller of read_port would stall for as long as the port waits for a newline. The lock wraps only the Convert and assignment, or in the regex case the if that decides whether to assign. If Convert throws inside the lock, the lock is still released and the existing catch keeps the previous weight, as the comment promises. For the byte-based branch, the weight is probably assigned inside the individual protocol parsers. Rather than threading the lock into six methods, I wrap the whole short-circuit chain in it. That holds the lock only for in-memory parsing of bytes already read, which is cheap. The doc comment needs to say "under a shared lock" instead of "without a lock".

The E protocol problem is in the checksum. gchk is the XOR of bytes 1 to 8 formatted with "X2", so it is two hex characters. gdchk, however, is built by adding the numeric values of bytes 9 and 10 and printing the sum in decimal. A two-character hex string like "4F" can never equal a decimal sum like "131". As a result, effectively every E frame is discarded. The comment even describes this as a decimal sum, which is the bug. Bytes 9 and 10 are ASCII characters carrying the checksum, so gdchk should be those two characters concatenated. I'll fix the comment to match. The comparison stays exact and case-sensitive against uppercase "X2". That probably matches what the scale sends, but a scale emitting lowercase hex would still be rejected, and that is worth confirming.

Once frames get through, the sign handling matters. The code negates gweight when byte 2 is '-'. The digit range fed into val isn't visible at this point. If it includes byte 2, decimal.Parse already yields a negative number, and negating again would flip it positive. Guarding the negation with gweight > 0 makes it apply only when the parsed value is still positive, so the sign is right either way. A zero weight is left as zero.

There are no other call sites to change. read_port keeps its signature, and the parsers keep their return semantics.

Tests should pin down several behaviours. An E frame whose bytes 9 and 10 spell the uppercase XOR of bytes 1 to 8, with byte 11 equal to 3, is decoded. A frame with mismatched checksum characters is ignored and leaves the weight unchanged. A frame with '-' at byte 2 produces a negative weight, never a positive one. Applying the decimal-places digit in byte 8 still scales correctly. For threading, a stress test should have one thread assigning alternating distinctive decimals while another calls read_port, and assert that only the written values are ever observed.